The equipment comparison panel misbehaves when it is refreshed several times. Every refresh attaches another UIItem component to the same equip object, so components pile up over time. Separately, once an item with a gift attribute has been shown, the gift section stays visible with its old text after switching to an item that has no gift. The panel should reflect only the current item on every refresh and should not accumulate duplicate components.

Right now SerializedPrefab runs on every refresh, after the early return for an invalid item. It finds "bg/equip/UIItem" and calls AddComponent<UIItem>() unconditionally, so each refresh stacks another UIItem on that GameObject. `item` then points at the newest one, while the older ones stay on the object. Caching the bindings once would avoid the repeat, but the lookups are deliberately redone per refresh. The smaller fix is to keep that flow and make the UIItem step idempotent: get the existing component, and add one only when none is there. If the transform path is missing, `item` has to stay null, the same as the old null-conditional gave, because the refresh code later checks `item != null`.

RefreshGiftInfo only handles attribute.IsGift being true. It turns _GiftAttObj on and sets _LbGiftInfo, and nothing ever turns it off again. I'm adding the else branch to hide the object and clear the label text, so stale gift text can't reappear when the section is shown later. I'll also correct the comments that describe the old stacking and the one-way visibility. A test should refresh the same panel with several items in a row and check two things. The equip object must end up with exactly one UIItem component. A gift item followed by a non-gift item must leave _GiftAttObj inactive and the label empty.